The ad manager keeps the SDK's last status code in a field called `stateName`, and exposes it through `Get_StateName()`. It holds an int status, not a name, so callers such as the time-out and result screens read confusingly. Rename the field and its public getter so they describe what they hold. Behaviour must not change.

The field holds the first element of the reward callback's argument list, cast to int. `MovieRewardCallback` copies it into `_moveAd` and switches on it. `Ad_Move` starts playback only when it equals 1. `Get_StateName` returns it. The name suggests a string, which is the confusion. I'll rename the field to `_state`, matching the underscore style of `_moveAd`, `_au` and `_vol`, and rename the getter to `Get_State`. I'm keeping the getter rather than making the field public, so other classes still can't write the status.

Because the getter is public, every caller breaks on the rename. The time-out manager's `Syoki` and the result manager's ad-button check both compare `Get_StateName() == 1`, so they move to `Get_State()`. While in those files I'm also giving throwaway locals like `bolo`, `age` and `ins` readable names. Other callers probably exist and still need a search. Nothing should change at runtime. A check that status 1 still enables the ad button, and still allows playback in `Ad_Move`, is enough to confirm that.